QBO and Xero queries keep their QuickBooks timing details in a list, so anything that logs or reports them has to join the entries itself, and null lists need special handling. Expose a readable single-string form. Also, QBOQuery should no longer be treated as an async request.

QBOQuery is an abstract query that carries a QuickbooksTimesInfo list as a DataMember, and the Xero query has the same property. Nothing on either class turns that list into text, so callers that want to log or show the timing details must join it themselves and guard against it being null. I'll add a small method on each class that returns null when the list is null and otherwise joins the entries with ", ". I'm making it a method, not a property, probably so it doesn't end up in the serialized contract next to the DataMember list. The two classes get matching copies because they don't seem to share a base that owns the list; a shared helper could come later.

QBOQuery also switches from IAsyncRequest to IRequest. Handlers and dispatch code that relied on the async interface probably need updating, and I still need to check those. Tests should cover three cases: a null list returns null, an empty list returns an empty string, and multiple entries come back comma-separated in their original order.